When a network printer stops accepting data partway through a slip, for example because it is out of paper, sending the job can hang indefinitely. The till freezes. A stalled write should fail within a bounded time, with a clear message telling staff to check that printer's paper.

Today Send bounds the connect with a 4-second token. For the writes it relies on SendTimeout = 8000, and the comment claims that covers them. But WriteAsync and FlushAsync on the stream are asynchronous, and SendTimeout does not reach asynchronous writes. If the printer stops draining its buffer, the await never completes. I'll give the write and flush their own CancellationTokenSource of 8000 ms, which matches the existing SendTimeout value. I'll catch OperationCanceledException and turn it into a PrintError that names the host and points at the paper, the same way the connect failure is reported.

The token is created after connecting, so a slow connect doesn't eat into the write budget. I'll correct the comment too. A test should use a listener that accepts but never reads, send a payload large enough to fill the buffers, and check that a PrintError arrives after roughly eight seconds rather than a hang.